The custom activity rules config for async correlation has three related defects. Fetching the rules to apply replaces the stored rules list as a side effect, so a rule added afterwards can land in a list the caller no longer sees. The check that skips filtering when there are no exclude patterns never fires, because empty exclude lists are not treated as "none". Class filters with the same patterns but built from separate lists usually hash and compare as unequal. Fetching the rules should be a read-only operation. Empty exclude lists should count as no excludes, and filter equality should depend on content only.

Today getRulesToApply assigns the result of createClonedList(rules) back to the rules field and then returns it. Each call swaps the live list for a new copy. The existing comment on addRule already admits the consequence: because rules is not synchronized, a rule added while the swap is happening can go into a list that has just been replaced and is then lost. The swap serves no purpose. The caller only needs a snapshot, and the config's own list does not need to change. Returning the clone without assigning it makes the method a pure read. Concurrent adds then affect only the live list. The worst case becomes a failed copy: createClonedList catches the exception and returns the original list, so the caller gets the live list. I am updating the comments on getRulesToApply, on addRule and inside the catch block so they describe that behaviour, not the old "stored again unchanged" one.

In the branch where newAsyncMetricsEnabled is true, the code returns false when both getExcludes() and getAcnpExcludes() are null. The filter constructor, though, turns null arguments into empty lists through CollectionHelper.emptySerializableList, so those getters never return null for a filter built that way. The shortcut is effectively dead. The fix is to treat a list that is null or has Count == 0 as having no patterns, for each of the two lists. I am keeping the null test because it costs nothing, and whether getExcludes always comes from the constructor's field is probably the case but worth a quick look.

The hash problem is in CustomActivityRulesClassFilter. getHashCode combines includes.GetHashCode() and the corresponding calls on the other three lists. For List<StringMatch> that is the reference hash, so two filters with identical patterns almost always get different hashValue. Equals compares hashValue first and only then calls EqualsUtil.safeCompareCollections, so content equality is never reached in practice. That breaks any dictionary or set keyed on filters, and any check for whether the filter changed.

I could drop the hash check from Equals. That would fix Equals, but GetHashCode would still disagree with it. The better route is a content-based hash per list. I am choosing a sum of element hash codes, treating null elements as 0. A sum does not depend on order, so it stays consistent with Equals whether safeCompareCollections compares by order or as a set. I have not confirmed which one it does, so the order-independent choice avoids the question. The four per-list values are still combined with the multiplier of 31, and the hash is still cached at construction. That is fine because the constructor copies the input lists into new List instances, so later changes by the caller do not reach them. This relies on StringMatch having a value-based GetHashCode, which I should check. If it does not, equal patterns still hash differently.

With that done, the comments about reference hash codes and "usually compare as unequal" become wrong. I am rewriting them to describe the hash check as a quick pre-check before the list comparison.

Tests should cover four things. Two calls to getRulesToApply return distinct lists, and a rule added in between shows up in the second list and in getRules but not in the first. A filter with empty exclude and acnp-exclude lists takes the early false return when newAsyncMetricsEnabled is true. Two filters built from separate but equal lists are Equal and have the same GetHashCode. Filters whose patterns differ are not equal.